The cabinet spec dialog keeps its working copy of the cabinet in a private field named `Product`. That name is misleading. The field does not hold a product. It holds a property adapter that wraps a cloned `CabinetSpec`. The name also uses public-member casing, unlike the other private fields in the class, and the type `Product` already exists elsewhere in the codebase. Anyone reading the dialog's apply and refresh logic has to stop and work out what this field is. The field should get a name that says what it holds and follows the class's private-field style. The dialog's behaviour must stay exactly the same.

Right now the dialog builds a `CabinetPropertyAdapter` around `spec.Clone()` in its constructor and stores it in a mutable private field called `Product`. Almost everything reads through that field. The group list comes from `TypeDescriptor.GetProperties(Product)`. The door page shows up only when `Product.Spec.CellDoors.Count > 0`. Combo boxes get their values from `property.GetValue(Product)`, and `Format` converts the same values to text. `BuildCellDoors` pulls its door list from `Product.Spec.CellDoors`. Both edit paths replace the field with a fresh adapter, but only when `_applySpec` reports ok. One is the door cover assignment, the other is `ApplyProperty`.

The trouble is the name, not the logic. `Product` is PascalCase, which reads like a property or a type, while its neighbours are `_applySpec`, `_body`, `_message` and `_selectedDoorId`. Other parts of the project, in the files being touched alongside this one, use `Product` as a real type that `ProductStore.ReadProduct` returns. So `Product.Spec` in this class looks like a static member access on that type, which it isn't. The field actually holds an adapter over a cabinet spec. I'll name it `_adapter` so it matches the underscore convention and says what the object is.

I considered turning it into a property or naming it after the spec, something like `_spec`. A property adds nothing, since the field is private and gets reassigned from lambdas. `_spec` would be wrong because the field holds the adapter, and code keeps reaching through `.Spec`. It would also be easy to confuse with the `spec` constructor parameter. `_adapter` stays accurate everywhere it's used. The field has to stay non-readonly because it's reassigned after each accepted edit.

The rename has to cover every use, and a couple are inside closures. The refresher lambda re-reads `property.GetValue(...)` when it runs, and the `SelectionChanged` handler compares the selected value against the current one. Both capture `this`, not the adapter instance, so after the rename they still see whatever adapter is current. That matters because the adapter gets swapped after each accepted edit. The comments that name the field need updating too. They say that only an accepted result replaces it, and that a rejected or throwing setter leaves it unchanged, so they should refer to `_adapter`. The other comments about cloning don't change. Nothing outside the class can reference a private field, so no other call sites are affected. The other identifier renames across the project, such as `o0`, `kind`, `root`, `ent` and `pluginId`, belong to the same cleanup and are independent of this one.

It's worth checking that no other field named `Product` remains. It's also worth checking that the constructor's `_selectedDoorId` lookup still runs after the adapter is assigned, because it reads `_adapter.Spec.CellDoors`. The statement order there stays the same. The door-cover path clones `_adapter.Spec` and finds the door by `selected.Id`. The rejection path keeps the old adapter, and the rebuild resets the combo. None of that changes.

A behavioural test should pin down that nothing changed. Opening the dialog with a spec that has no doors shouldn't list the door page. An accepted property edit should replace the working spec with the callback's result when one is given, and with the edited clone otherwise. A rejected edit, or a setter that throws, should leave the displayed values as they were. Edits should never mutate the caller's original spec.